When the puzzle server answers with anything other than the expected encrypted reply, such as an error page, the reply-decoding step throws and the upload or puzzle request breaks instead of reporting a failure. Such replies should come back as the usual failure result. The puzzle page should also be requested over https rather than http.

Right now the reply handler checks `result.Length > 1`. If that holds, it deserializes the text straight into `DataContracts.EncryptedData`, decrypts `ed.Payload` with the shared password and `ed.Salt`, and returns the UTF-8 string. Only a reply of length one or less reaches the fallback, which serializes a `DataContracts.ReturnData`. An HTML error page, a proxy response or truncated JSON will throw in the deserializer or in `Decrypt`, and that exception escapes into whatever upload or request path called it. I'm also switching `postPage` to https. Until that is in place, an http request probably runs into more of these non-encrypted replies.

I'll wrap the deserialize, decrypt and decode steps in a try and swallow the exception, so control drops to the existing `ReturnData` fallback. That way callers see one failure shape, the same as for an empty reply, with no new error type. Adding stricter pre-checks on the text would miss decrypt failures, so catching is simpler. A test should feed an HTML string, malformed JSON, and valid JSON with a bad payload, and assert that each gets the same output as the short-reply case. It should also check that a well-formed encrypted reply still decodes.